The TradeView window's callback for its strategy-runner server session collects server admin messages and disconnect reasons into a list that nothing ever reads or shows. The session only lasts one request, so that state is misleading dead weight. Make the callback keep nothing, and make its comment say why.

Right now CTradeViewCallback keeps a Messages list. AdminMessage adds each server message to it, and Disconnected adds the reason. The class comment claims the callback shows the server's messages and trader-community changes while the window is open. But the duplex session probably lasts just the one request made in CBrokerManager.ShowTradeViewUI. So there is no open window for these callbacks to update. The list only grows, and it is likely never read. I'll confirm that no caller touches Messages before I drop it.

I could wire the list into the UI instead. That would mean keeping the session alive past the request, which is a bigger design change that nobody has asked for. So I'm leaving the callbacks as empty handlers. The contract still has to be implemented, and the class keeps its CallbackBehavior attributes. I'll rewrite the comment to explain why the handlers do nothing. A test only needs to check that the project builds and that calling AdminMessage or Disconnected does nothing and throws nothing.